The accessor helpers in Module1 for DoublePair and Rect2D have names like dcc, dcd and dce through dcl. Nothing in those names says which field they read or write, so the NestBridge wrappers (the Rect2D getters and setters, GetWidth, GetHeight, and the Point2D and Vector2D X/Y helpers) are hard to read and easy to get wrong. For example, it is easy to mix up a YMin getter with a YMax getter. These helpers should have descriptive names that state the type and field they work on. Behaviour must not change, and every caller must keep building.

Today Module1 has two DoublePair getters, dcc and dcd. They return m_dPtX and m_dPtY from a DoublePair pointer. Rect2D has four setters that take an int handle: dce, dcg, dci and dck. It also has four getters: dcf, dch, dcj and dcl. The getters dcf and dcj each have a second overload that takes a Rect2D pointer, and the int version casts and forwards to it. These names are opaque at every call site. GetWidth reads as "dch minus dcf", which tells the reader nothing. The vector math helpers such as cyy, czc and czd, and the point translation in cod, are just as hard to follow.

I'll rename them by type and role. The DoublePair getters become DoublePairGetX and DoublePairGetY. The Rect2D helpers become Rect2DSetXMin, Rect2DGetXMin and so on, one for each of XMin, XMax, YMin and YMax. The pointer overloads of the XMin and YMin getters keep the same name as their int versions. Overloading still resolves them, and GetWidth and GetHeight can keep calling the pointer form. I'm only renaming. Merging the overloads or changing the int-handle signatures would change how callers reach these helpers, and that is outside what I want to touch here. The bodies stay the same apart from the renamed forwarding calls in the int getters. While I'm in the vector helpers, czb becomes Vector2DNormalize. Its zero-vector NaN behaviour is left as it is.

Every reference has to move together, because nothing keeps the old names. That means the NestBridge Rect2D wrapper, the Point2D and Vector2D X/Y helpers, cod, and the dot and cross helpers in the vector file. Anything I miss fails to compile, so the build is the main check. I'll also search the rest of the project for leftover uses. A test should pin down unchanged values. With YMin 1.5 and YMax 4, GetHeight should return 2.5. GetWidth should likewise return XMax minus XMin, and Point2D/Vector2D X and Y should round-trip.